When the download estimate request fails in the file download dialog, the dialog stays stuck in its validating state and the user sees nothing useful. A failed request should end validation and show a friendly "try again later" message. UI refreshes from async handlers should also be dispatched correctly.

Right now the method that requests the estimate sets `_downloadValidating` to true, awaits `DownloadAsync` on `_orgService?.Api.FileDownloadRequest`, and then reads `EstimatedTimeInSeconds` before clearing the flag. If the call throws, the flag is never reset, so the dialog probably keeps showing its validating state indefinitely. The exception also just escapes into whatever called this method. If `_orgService` is null, awaiting the null-conditional result throws too. I'll wrap the call in try/catch/finally. The catch logs the exception to the console and sets `_errorMessage` to "Oops! Something went wrong. Please try again later." The finally always resets `_downloadValidating`. I'm choosing this over resetting the flag in two places because it covers every exit path in one spot.

Separately, `OnSubmitDownload` is an `async void` handler that calls `StateHasChanged()` directly after awaiting. I'll route that call through `await InvokeAsync(StateHasChanged)` so the render is marshalled onto the component's dispatcher. A test should make `DownloadAsync` throw and check two things: the validating flag is false, and the error message is set. It should also confirm that a successful call still records the estimate.